When a certificate's third segment carries a "CPF:" prefix, the document number is formatted as a CNPJ rather than a CPF. An 11-digit CPF should be recognized and formatted as CPF whether or not it is prefixed, so the stored document is correct.

Today the code splits the certificate string into certificadoArray and checks certificadoArray[2].Length == 11 before stripping anything. A bare 11-digit value passes that check. A value such as "CPF:" followed by 11 digits is longer than 11, so it falls to the else branch. There it goes to TrataString.FormataCnpj, with only a "CNPJ:" replacement, which leaves the "CPF:" text in place. The comment above the check records that this is how it behaves now. I want the length test to run on the value after "CPF:" is removed. Then prefixed and bare CPFs both reach FormataCpf, which already receives the stripped value.

The smallest fix is to apply the same Replace("CPF:", "") inside the condition. The CNPJ branch stays as it is, so "CNPJ:"-prefixed and 14-digit values still reach FormataCnpj. I'll also rewrite the comment so it describes the new behavior. One edge case: a "CNPJ:" value whose digits count 11 still goes to the CNPJ branch, because only "CPF:" is stripped before the length test. Tests should cover a bare 11-digit value, a "CPF:"-prefixed 11-digit value, and a "CNPJ:"-prefixed 14-digit value, and check that each comes out in the right format.